When a player presses R with a partly empty clip and no spare ammo, the weapon becomes stuck: it can no longer fire, switch, or scope. Pressing reload with zero reserve should leave the weapon usable, so players are not soft-locked once ammo runs out.

Today the R handler in weapon_controller checks that canChange is set and that clipSize is below maxClipSize. It then clears canChange, computes need and calls reloadWeapon(). This class never sets canChange again, so something else has to restore it when the reload ends. The comment says as much. With clips at zero there is nothing to load, and the weapon stays locked, probably because the restoring path never runs in that case. The simplest fix is to refuse the reload at the same gate when clips is not above zero. Then canChange is never cleared when there is no reserve, and the reload state's exit stays the single place that sets it again. I prefer this to patching the restore path for an empty reserve.

A test should empty the reserve on the m1911, fire one shot, press R, let some frames pass, and then check that clipSize is one below where it was (6 if the pistol holds 7) and that canChange is still true.